Context buttons with a custom Size allocate a fresh resized bitmap every time their glyph or hover glyph is read, and never dispose it. Memory and GDI handles grow during layout and repaint. Glyphs should still be laid out and shown at the item's Size, without these throwaway bitmaps.

Today the base view info's Glyph and HoverGlyph getters pass the item's image through ScaleImage. Whenever scaling is allowed, Item.Size is set and differs from the image size, that returns a new Bitmap. Layout code then reads glyph.Size from it. In this class both CalcBestSize and CalcViewInfo fetch GetActualGlyph just to get a size, so each pass makes another bitmap. I'll have the getters return the real image and move the sizing rule into a base helper, GetGlyphSize. It returns Size.Empty for a null glyph, Item.Size when AllowScale() is true and Item.Size is not empty, and otherwise the image's own size.

Both size lookups here then go through that helper. In Caption mode the glyph size stays empty. The base GlyphBounds should use the helper too and return empty when the size is empty. The painter probably has to draw the unscaled image into the computed bounds, and that still needs a look. A test should pin the glyph rectangle to Item.Size, fall back to the image size when Item.Size is empty or scaling is off, and check that Glyph returns the same instance each time.